Going to Around Me a second time in one app run is broken. If the user opens it, switches to Favourites and comes back, the map the first visit set up is gone with that screen. The returning user should again see the nearby stops marked, starting with Stazione Nord.

The Around Me test places the device 40 m from Stazione Nord, opens the screen once through layout_around, then checks the slide-up list and the type chooser. A single visit never shows that the map belongs to the screen that first built it. When that screen goes away, probably on switching to another menu entry, the map goes with it. A later visit seems to keep pointing at the old map instead of building or attaching a new one, so no markers show. I'll follow where Around Me gets its map. That code still needs a look, since a field that outlives the screen is the likely culprit. I'll make each visit bind to its own map rather than patching the old reference back into place.

The test should follow the real path in the same run. It opens Around Me, leaves through menu nav_favourites, returns with menu nav_around_me and asserts that "marker 0: Stazione Nord" is present. The existing list and chooser checks then run against the second visit, which also confirms the list still behaves after the return.